Several places that need the proxy's network-utilities COM component create it by passing a hard-coded CLSID string to the runtime. Each call site repeats that GUID, and a wrong one only fails at run time. Creation should be strongly typed and checked at compile time, with no change to how addresses are judged internal or external.

Right now both the client-address path and the IsIPAddressLocal-style check call Activator.CreateInstance on Marshal.GetTypeFromCLSID(new Guid("F63231F9-…")) and cast the result to IProxyNetworkUtilities. The comment next to the first site already says both sites share the CLSID. So the same literal sits in several files, and a typo or a changed registration only shows up as a failed cast or activation in production. The interop assembly already carries a coclass for this component. Constructing that coclass, `new ProxyNetworkUtilitiesClass()`, binds to the correct CLSID through the interop metadata, so the literal disappears. The only other fix would be one shared GUID constant, but that would keep the late-bound cast I want to remove.

Behaviour should not change. It is still a fresh instance per call, and EvaluateLocalNetworkAddressWithExceptions still returns zero for external addresses and non-zero for internal ones. In the first site, a throw during creation still lands in the existing catch, which returns the bare address. I still need to check how failures at the second site propagate. The same swap applies to the redirect class and to the gateway controller's ProxyGW. There the finally block releases objPrxGw even when creation failed, so it needs a null and IsComObject guard. Tests should check that an internal and an external address still classify the same way, and that a creation failure still falls back.